The test suite has several competing view doubles. MyDataTests defines a DataScreen class that other test classes borrow, and PayTests has its own Answering class. Each one answers getters, taps dialogs or decodes PDFs in its own slightly different way. I want one shared screen double that every feature test uses the same way, so the tests stay consistent and easier to maintain.

Today DataScreen sits in MyDataTests. It wraps Screens.Open, swaps in its own DispatchProxy view, and takes an accept flag plus name/value answer pairs as Open arguments. It also carries Last and PdfText. PayTests repeats the getter-answering idea in Answering and repeats PDF decoding in a private Pdf helper. DocumentsTests and CertificatesTests reach into MyDataTests' DataScreen. My plan is to fold these abilities into the shared helpers: Recorder gets settable Accept and Answer members plus Last, Screens gets PdfText, and Screens.Open hands back such a view. Then DataScreen and Answering can go away.

I'm choosing settable properties over growing Open's parameter list. That keeps Open's signature the same for every caller, and answers can close over local values. In DocumentsTests the call becomes Screens.Open, followed by view.Accept = true before OnCreate, so the dialog is tapped exactly as before. The Documents test should still find the saved document through Last with the same predicate, which pins that behaviour down. I also still need to check that Screens.Open really assigns presenter.View to the returned recorder.